The PVP hall panel stops reacting after it has been hidden once and shown again. Hall info updates and box-open results no longer reach it, so the battle button can stay grey and disabled, and box rewards never show. The panel should receive these updates every time it is shown, not only on its first show. The same fault appears in the PVP room/matching screen and in the create-name page.

Right now the panel subscribes to "PVP_MODULE_INTO_VIEW" and "PVP_BOX_OPEN" in OnAwake, which runs once. OnHide unsubscribes them. After the first hide, nothing subscribes again, so UpdateUIInfoHandler and OpenPvpBoxHandler never fire on later shows. That matters most because mIsPvpOpen starts false and CloseBtn(mIsPvpOpen) leaves the battle button disabled until the hall reply arrives. The fix is to make subscription mirror OnHide: I move both AddNotification calls into OnActive, where they run on each show. I'm choosing this over dropping the removal in OnHide, because a hidden panel shouldn't keep handling messages. I put them before the mPVPModule setup in OnActive, probably so the listeners are already attached if that setup triggers a hall request.

One thing still needs a look: if OnActive can run twice without an OnHide in between, AddNotification might register a handler twice, so its duplicate handling should be checked. The same pattern exists in the room/matching screen (CREATE_ROOM_SUCCESS, MATCHING_SUCCESS) and in the create-name page (CREATE_NAME), so those move to OnActive too. A test should show, hide and show each page, then fire the message and check that the handler runs exactly once.